While working on a PC case, the HUD advertises "Pan camera" with no key next to it, and there is no input that actually pans the view. Players need a pan control, on mouse and on gamepad, so they can shift the view across the case, and the prompt should name the key that does it.

PCBSInput defines a fixed set of InputBase bindings: action, secondary action, power, exit, menu back and the DLC ones. It collects them in m_inputs, which probably drives rebinding and input polling. The camera states only orbit while the secondary input is held. WorldInteractionInfo has no binding to return for the PAN_CAMERA control, so the prompt renders bare text. The fix is a dedicated binding, "PAN_CAMERA", on Mouse2 and JoystickButton4, added to m_inputs beside the others so it gets the same treatment. I'm not reusing the secondary action with a modifier, because that would collide with rotation.

The other changes follow from this. WorldInteractionInfo maps PAN_CAMERA to the new input. HandleCameraRotation in WorkingOnComputerStateBase translates the camera against the cursor delta while pan is held. Rotation is checked first, so holding both only rotates. A test should assert the "[Mouse2] Pan camera" prompt and the camera's offset after a 100×50 pixel cursor move.